The behaviour around assignment groups that exist only in the local service store, and not on the server, needs test coverage. Assigning or unassigning devices or software to such a group should still change the store, and leave the server untouched. Updating through the Empirum group service a group whose server identifier the server does not hold should fail loudly, not silently.

The test class already sets up stored groups G1 and G2, server devices and packages, and checks things like LoadDevices leaving a group's Devices empty. G2 (Pilot) has no counterpart group on the server. I want to pin down that UEMGroupsActionsProvider.ExecuteAction handles that case by skipping the server side and still doing the store side. One theory covers both kinds, devices with D1 and softwares with S1, using the assign and unassign action names as users call them. A small helper reads the stored state. For devices it reloads G2 via StoredGroup and ServiceStoreAssignmentGroupService.LoadDevices and counts Devices. For software it counts ServiceStoreSoftwareService.GetByGroupId(G2). After assign the count must be 1, after unassign 0, and Server.Assignments must be empty at the end. That last check is the one that shows the server part was really left out rather than partly applied.

The second test covers a different path. The direct EmpirumAssignmentGroupService.Update is given the stored G1 with a fresh random EmpirumId, which the fake server cannot know. I expect InvalidOperationException here, not a no-op. That way a wrong identifier surfaces instead of quietly diverging store and server. Whether the current code already behaves this way still needs a look when these run. This file needs no other changes.